The view model has its own copy of the code that turns the local UTC offset into "hh.mm" timezone text, and SelectCityPage does the same job. Two copies can drift apart and give the calculators different values. The view model should use the one shared implementation and still keep its static timezone field filled.

Today GetTimeZone in this view model reads TimeZoneInfo.Local.GetUtcOffset(UtcNow). It takes the Duration string, slices out the hours and minutes, adds a "-" when the offset is negative, and writes the result to both the static timezone field and Global.chogadia.Timezone. SelectCityPage.GetTimeZone probably does the same formatting. A fix to one, for example for an offset of a day or more, or a change of format, would not reach the other. So I am making this method delegate to SelectCityPage.GetTimeZone and then copy Global.chogadia.Timezone back into timezone. Callers that read the static field keep working without changes.

I still need to confirm that SelectCityPage.GetTimeZone is static and accessible, and that it really writes Global.chogadia.Timezone. If it doesn't, timezone ends up stale or null. A test should pin the expected strings for +05:30, -03:30 and zero offset, and check that both fields match.